Settings that belong together are saved one at a time: updating the exchange rate writes the rate and its last-update time in separate saves, and the quick-sale options do the same. A failure between them leaves a mismatched pair. Each group should be written in a single save.

At present the settings service's SetAsync finds the AppSetting row by key, adds it or updates it, and calls SaveChangesAsync for every key. So UpdateExchangeRateAsync and UpdateQuickSaleSettingsAsync each do two saves. The licence service repeats the same find-add-or-update-save code for its key, and its read is a copy of the settings read. I want the find-or-add logic in one place on the DbContext. GetSettingAsync returns the value or null. SaveSettingsAsync takes any number of key/value pairs, applies each one, and calls SaveChangesAsync once. Both services then call these, and the Models using goes away in each. I keep the helpers on the context, not in a shared service, because the licence service talks to the context directly.

Two edge cases matter. First, if the same key is passed twice in one call, FindAsync should return the tracked entity that was just added, so the second value wins and no duplicate insert happens. That still needs a check. Second, the invariant-culture conversion stays in the settings service, and the log line now lists all the keys that were written. A test should check three things: a new key is inserted, an existing key is overwritten, and a multi-key update lands both values or neither.